When an item is put away from the store while cats are still at its spot, nothing covers what happens to the cat that is playing, the one that is waiting, or the coins left behind. The wanted result is that both cats leave the field, the coins are paid out to the player, and no coins stay at the spot. The point is that putting an item away should not strand cats or lose money.

The store test already checks that buying or clearing an item plays the disable sound, shows "アイテムをかたづけたよ" and empties the saved positions. It never sets up a spot with occupants, though. I need a scenario before the put-away step. I tap the food at field/setFood/table0/food, wait 46, tap again and wait 28. After that, position2 should hold a chara that is playing and so inactive, a chara in its waiting slot, and two field_itemPosCoin children. After the put-away step, the test should pin down four things: hasAndWaitCharaCount() is 0, money has gone up by 2 * 10, and once I wait 4 more frames both charas are inactive because they walked off, with no coins left under the position.

Walking off needs somewhere to walk to. In the scene setup, the positions probably have no finishTransitPos, so a finished chara has no exit. I'll make the noPosition object a local, keep assigning it to the items manager, and also set it as every position's finishTransitPos so charas head off-screen when they are done. I'm not adding a separate exit object. The counts 2 * 10 and the wait lengths are tied to the current timing and coin values, so the test will break if those change. Whether clearing the item actually collects the coins and dismisses the waiting chara is something I still need to check in the runtime code.